The block element that reads a value with ABS, TOL, MIN, TYP and MAX children passes itself to the shared XML double reader under an interface that is being phased out of the entity foundation. This file no longer builds cleanly against the reworked foundation. I want it to keep reading those five optional numeric children exactly as before. A malformed number should still be reported against this element, so the user can find where parsing failed. Nothing in this file should depend on the outgoing environment namespace.

Today the reading code looks for each of ABS, TOL, MIN, TYP and MAX in the node's namespace. When a child is present, it calls XmlReaderHelper.ReadCustomDouble with the child and `(IElement) this`, then stores the result in the matching descriptor. When a child is missing and clearNonSplits is set, it stores an empty double?. The helper's second parameter is declared as IBaseElement, and its documentation says it is the element used to show where parsing failed. The IElement cast is therefore only an intermediate type that reaches the helper through a conversion. It probably comes from the AutosarEnvironment using, which is the only reason that import is still here. With the foundation moving away from that interface, this cast is the dependency to cut.

The direct fix is to cast to IBaseElement, the type the helper actually asks for, and drop the AutosarEnvironment using. The helper is becoming an extension method on XElement, so `element.ReadCustomDouble(this)` would also work. I'm keeping the static call form on purpose: it's the smallest change and it matches the other read calls in this method. Both forms bind to the same method, so behaviour doesn't depend on that choice. The absent-child branches and the clearNonSplits handling stay exactly as they are. Before removing the using, I still need to check whether any other part of this file relies on the AutosarEnvironment namespace. Other block elements that cast to IElement for these helpers probably need the same treatment.

A test should read a value element containing all five children and check that each descriptor receives the parsed double. It should also feed a non-numeric TYP and confirm that the failure is reported against this element. Finally, it should read a node with those children missing, with clearNonSplits set, and confirm that previously set values are reset to null.